The link rule that ties a list-type selector to a list-selection parameter treats "None" as the string "0", and writes that literal separately in each place. It is used for the None entry of each range, for every reset of the selection, for the check that decides whether the two dependent parameters are disabled, and for the value those parameters are zeroed to. All of these places must agree, but nothing keeps them in step. I want them all to use one shared default value, so that the sentinel can't drift apart between sites. Behaviour should not change otherwise.

Right now the rule builds a one-entry dictionary, dicNone, keyed by 0.ToString() and labelled with LanguagePackage.FindKey("None"). GetDictionary seeds its result the same way before adding the real entries. When no list applies, the selection parameter pb is set to "0" and given the None range. The same reset happens when the list type parameter block1 is itself the one that changed, and when pb's current value is missing from its CollectionRange. Any time pb equals "0", param1 and param2 are disabled and also set to "0".

Each of these sites is correct only because they all write the same literal. The None key, the reset target and the equality test are really one concept: the "nothing selected" value. Nothing says so in the code, though. If one site ever uses a different value, things break quietly. The ContainsKey check would stop finding the reset value in the range. Or the equality check would never match, and the dependent parameters would stay enabled with stale values. The comparisons are ordinal string matches on dictionary keys and on pb.Value, so even a formatting difference counts.

I'd rather point every site at DefaultValue than add a private constant in this method. A named default lets the rule follow the same sentinel that neighbouring rules and the parameter model presumably use. A file-local constant would only move the duplication up one level. I still need to confirm where DefaultValue is defined and what its type is, so that DefaultValue.ToString() gives exactly the string the range keys and stored values expect. If its value is 0, the strings are identical to today's and nothing observable changes.

There is also some coupling in this logic. The None key of pb and the value written into param1 and param2 are the same default. The disabled parameters therefore get whatever the default is, and I assume their own ranges accept it. That assumption is unchanged by this work, but it is worth noting. The comment above that branch already says the two dependent parameters are assumed present in the row.

All occurrences should switch together: both dicNone constructions, the dictionary built by GetDictionary, every pb.Value reset, both equality checks, and all four param1/param2 assignments. I will also search the rest of the file for any other bare 0 used as this sentinel, since a missed one would bring back exactly the drift I'm removing.

A test should pin down several things. The None entry in every range the rule produces must have the key DefaultValue.ToString(). Changing block1 must reset pb to that key and disable param1 and param2, setting both to the default. A pb value missing from the new range must fall back to the default rather than remain. With a real list chosen, the dependent parameters must not be forced to the default. Running these with the current default also confirms that existing behaviour is preserved.